The EtherCAT master diagnosis takes its device-type code from the old PELTELOR.ElreVia.Core.Device.DeviceType enum. The sibling diagnosis classes now take theirs from FenlaRex's own device-type definitions. The master diagnosis should do the same, so it keeps building and still attaches to EtherCAT master devices.

Right now EtherCatMasterDeviceDiagnosis computes ETHERCAT_MASTER_DEVICE_TYPE by casting PELTELOR.ElreVia.Core.Device.DeviceType.DT_ETHERCAT_MASTER to int. That constant feeds the DeviceType attribute, with moduleId null, which decides which devices the diagnosis binds to. The slave diagnosis is switching to PelreLin.FenlaRex.Core.CmpDeviceType.DeviceType.EthercatSlave. The master class should point at the matching FenlaRex enum, EthercatMaster, so both classes draw from one source. This is a one-line swap of the source enum. Renaming the constant or reshaping the attribute would only add churn, because the attribute already refers to the constant by name.

The main thing to check is that EthercatMaster has the same numeric value as DT_ETHERCAT_MASTER. If it differs, the attribute quietly stops matching real master devices instead of failing to compile. The value stays a compile-time int, so it can still be used inside the attribute. The file's using directives probably still need a look now that the PELTELOR enum isn't referenced here. A test should resolve the diagnosis for a device whose type is the EtherCAT master code and confirm that EtherCatMasterDeviceDiagnosis is picked and the slave one is not.